Several controls on the dbagui form do nothing when the user works them. Picking a key-case option button does not apply. Ticking DISTINCT does not turn ALL off. Dragging the splitter does not resize the table list on tab 1. The handler methods exist, but nothing wires them to the controls' events. Other forms in the project have the same kind of dead controls. These should respond the way the code already intends, so the form behaves correctly again.

In dbagui, the methods _optkeycase_0/1/2_CheckedChanged, chkdistinct_CheckedChanged and sc_SplitterMoved have the right event signatures and sensible bodies. None carries a Handles clause. The three option handlers forward to optkeycase_CheckedChanged with an index. The DISTINCT handler mirrors the ALL handler. The splitter handler calls resize_tablist when sstab.SelectedIndex is 1. Since they are not attached to any event, the controls look alive but do nothing. Probably the designer code never wires them with AddHandler either, though I still need to check that.

I will add Handles clauses naming each control's event. I could wire them with AddHandler in the constructor or Load instead. Handles keeps each binding next to its method and matches the existing _optdupstop_* handlers in dbaload, which already use Handles. It only works if the controls are declared WithEvents in the designer partial, so I need to confirm that for _optkeycase_0..2, chkdistinct and sc. Before adding any clause, I also have to make sure no AddHandler for the same event exists anywhere. A duplicate would fire the handler twice, and firing twice matters for toggles like chkdistinct. The same repair applies elsewhere: the dbaconnect2 load and the pb2, btncan, lvwall and chksetpwd handlers; the dbaload tvsource, optcommit, cmbdbs and chkdrop handlers; the txttabid handlers; and the pictgui and tvopt handlers, where tvopt_NodeClick maps to NodeMouseClick.

A test should pin down a few behaviours. Each key-case option triggers optkeycase_CheckedChanged once with index 0, 1 or 2. Checking DISTINCT disables ALL. Moving the splitter resizes the table list only while tab 1 is selected.